The command interpreter's handling of numeric arguments for "wait" and "drive" is duplicated: the argument is validated with one parse and then parsed again separately inside each command. The two can drift apart, for example if one call's options change. Each numeric argument should be parsed exactly once and that same value used, so validation and use always agree.

Right now the guard at the top of the line handler calls float.TryParse on the second word with NumberStyles.Float and the invariant culture, then throws the result away. The "wait" branch then calls float.Parse(arg, CultureInfo.InvariantCulture), and "drive" does the same before assigning car.speed. Those later calls pass no NumberStyles, so they don't use quite the same rules as the check that approved the argument. If the styles ever disagreed on some input, the guard could accept a string that the later parse then throws on.

I'll run TryParse once, before the guard, keeping both the success flag and the parsed value. The guard checks the flag, and both branches use the stored number. I could instead keep a shared Parse call with matching options, but that still means parsing twice for nothing. The parse now happens for every command, including ones with no numeric argument. That's harmless because TryParse just fails on an empty or non-numeric arg, and only "wait" and "drive" read the result. A test should check that "wait 0.5" steps the expected number of frames, that "drive" sets car.speed to the given value, and that non-numeric arguments still go to Unknown.